When an inline image is converted to another color space, the rewritten image keeps its original /Decode array. The new samples already have that Decode applied, so viewers apply it a second time and invert or distort the colors. The converted inline image should describe its new samples correctly.

In this branch the inline image operator gets its data rebuilt from the result of ConvertImageToRgb. The code then clears /Filter and overwrites /BitsPerComponent and /ColorSpace from the converted stream. /Decode is never touched. Decoding the image probably applies the Decode array, so the rebuilt samples are already mapped. An inverted Decode such as [1 0 1 0 1 0 1 0] on CMYK is then applied again on top of RGB data, and that gives the wrong colors.

I will take /Decode from the converted stream, the same way the other entries are handled. Setting it to null unconditionally would be the simpler choice. Copying it keeps any Decode the conversion chooses to emit, and a missing entry on the converted stream probably comes back as null and clears the key, though I still need to check how the dictionary indexer treats null. The gray and CMYK inline conversions have the same gap and need the same fix. A test should convert inline images that carry an inverting Decode to each of gray, RGB and CMYK, and check that the output has no /Decode.